When an order's vehicle is changed and the waybill number entered has no digits at all, the update fails with an unhandled error. It fails only near the end, after the vehicle's kilometres and the new routes have already been handled. The same late timing applies when the order has no loading point or that point has no waybill series. The user should instead see the form again with a clear message on the waybill number field. None of these failures should leave the order half updated.

Right now the vehicle-update action checks that the new vehicle exists and is not deleted. Then it sets `transportVehicleNew.VehicleKm` from `model.LeaveKm` and looks up the first transport status and order status. It builds new routes and history rows for every non-deleted request destination. Before building those, it finds the loading destination: the non-deleted request destination whose destination `IsLoadingDestination` and whose `TransportationRouteSequence` is 0. It then checks that the loading point has a `WaybillSeries`. At the very end it runs `Convert.ToInt32` on the first run of digits matched in `model.TransportOrderWaybillNumber`.

If the user types something with no digits, the regex match is empty and `Convert.ToInt32("")` throws. That is an unhandled exception, and it comes after the vehicle, route and history work has already run. I expect at least some of that work is already saved through the service calls, so the order ends up half changed. The two loading-destination checks have the same timing problem, although they return a content message rather than throwing.

My fix is to do all of the checking up front, right after the new-vehicle check and before `VehicleKm` is touched. I move the loading-destination lookup and its two checks there unchanged, so their messages and behaviour stay the same and only the timing changes. For the waybill number I use `Int32.TryParse` on the same regex match instead of `Convert.ToInt32`. A bad value is a user input mistake, not a missing-data problem, so it should not return plain content like the other checks. Instead it adds a ModelState error on `TransportOrderWaybillNumber`, calls `LoadAvailableEntitiesForTransportOrderVehicleUpdateModel` to refill the form's lists, and returns the view. The parsed value is kept and assigned to `loadingDestination.WaybillNumber` at the end, so the regex runs once. The existing comment still holds: "AB0042C7" stores 42 and the leading zeros are dropped.

There are some edge cases. A very long run of digits that overflows an int now fails `TryParse` and gets the same field error, which is better than throwing, though the message about containing digits is a bit loose there. A null waybill number would still make `Regex.Match` throw. Whether model validation already requires that field needs a look. The resource key "Web.TransportOrders.Errors.TransportOrderWaybillNumberMustContainDigits" has to exist in the localization data, or the user sees a missing-resource placeholder, so I need to add it.

Tests should cover four cases. First, a waybill number with no digits returns the view with a model error on that field. The vehicle's `VehicleKm` should be unchanged and no new routes or history rows created. Second, a missing loading destination or an empty waybill series returns its message before any change is made. Third, "AB0042C7" still stores 42. Fourth, a normal valid update behaves as before.